The letter wheel's Shuffle button can leave the letters exactly where they were after the first press. Even when the order does change, it is only ever a rotation of the original layout, so it doesn't feel random. Each press should deal the letters into a new random arrangement that always differs from the current one. The wheel's child order should also match what the player sees, with the first child at the top slot.

Today Shuffle picks a random `shift` between 1 and n−1 and tweens child i to `SlotPosition((i + shift) % n, n)`. It never reorders the children, so the target slot is always computed from the child's sibling index, not from where the letter currently sits. After one shuffle, a second one that happens to draw the same `shift` sends every letter to the slot it already occupies, and nothing moves. That breaks the doc comment's promise that the order always changes. Because the targets are offsets of the original order, only n−1 cyclic arrangements can ever appear.

I want the hierarchy itself to be the source of truth. I'll collect the children in their current order and draw a random permutation with `OrderBy(Random.value)`. I'll redraw while the result is `SequenceEqual` to the current order. Then for each position I'll call `SetSiblingIndex(i)` and tween that letter to `SlotPosition(i, count)`. Keeping sibling order equal to slot order means the next "differs from current" comparison is against what the player actually sees. I prefer this over tracking slot indices separately. A test should shuffle repeatedly and check two things each time. The child order must change, and each child must end up at the slot position for its sibling index.